Scheduling or cancelling a bundle in the admin game-data view reloads the bundle afterwards. If an Open or Clear happens while the gateway call is still running, that reload can still apply its result to the new state and bring back stale data. The reload should be dropped whenever the generation changed during the call.

In both ScheduleAsync and CancelAsync, the code awaits the gateway call through MainThreadHop.OnMainAsync and only then calls ReadAsync(_generation, hash). Because _generation is read after the await, it picks up whatever generation is current by then. If Open or Clear bumped it in the meantime, the reload passes the new value and so counts as current. The comment in ScheduleAsync says an Open or Clear during the call should make the reload a no-op, but the code does not do that.

The fix is to read _generation into a local before the gateway call and pass that local to ReadAsync. ReadAsync probably compares the value it gets against the live generation, so the stale reload is then discarded. I'll reword the comment to say the generation is the one read before the call. The guard checks that run before the call stay as they are. A test should start a schedule or cancel with a gateway task that has not finished, call Open or Clear, then let the task complete. The view must show the new state, not a reload of the old hash. It should also confirm that the reload still happens when nothing intervenes.